Several test classes each carry their own code for making a temp copy of the game's data folder for --data runs, and their own helper for reading printed `get` values. The copies drift apart, and one copies the C# Scripts sources too. The tests should share one way of doing both.

In this test, MissingConfFileStopsTheBootAndIsLogged builds a temp path by hand and calls a private Copy helper. Copy first creates every subdirectory, then copies every file using string Replace on the path. That copies everything under 001_Assets/src/Assets, Scripts included. Two other test classes have near-identical NoAiData/Data methods that walk files with Path.GetRelativePath and skip Scripts and Resources/behaviac. They also have identical Values/V regex helpers. I'm moving one parameterised copy into Runner, which skips Scripts and an optional leaveOut prefix. A cached NoAiData property goes on top of it, and Values becomes public. Replace-based path mapping could also misfire if the source path shows up more than once, and relative paths avoid that.

This test then just calls Runner.CopyData() and still deletes StreamingAssets/conf/npc.conf. It needs a fresh copy each time, not the shared cached one, because it mutates the folder. Leaving out Scripts should be harmless for a data run. The assertions stay the same: no "loading progress 70", and conf/npc.conf appears in log_Android.txt.